The planet-unlock logic in PuttPuttWorld, and in the scripts that call it, compares planet states against bare integers such as 0, 1 and 2. It does this even though a PlanetStates enum already exists on PlayerDataObject. It is hard to tell which number means locked, unlocked or ready-to-unlock, and the code would quietly break if the enum were ever reordered. Several small helpers also carry redundant temporaries, and the code also contains unused locals, a self-assignment and a doubled `.gameObject.gameObject`. I want this cleaned up so that the behavior stays exactly the same but the state checks read by name.

Today the GalaxyMap branch sets the play button by calling CurrenPlanetState and comparing the result with the literals 0, 1 and 2. The comments beside them say what each number means: "player needs to get stars", "able to play", "needs to unlock". Those meanings belong to PlayerDataObject.PlanetStates, whose members are Locked, Unlocked and readyToUnlock. Another script checks `GetCurrenPlanetState() != 2` before it saves the played planet and runs the rocket effect. The two places depend on the same numbering without saying so.

I will keep CurrenPlanetState and GetCurrenPlanetState returning int, because other callers probably depend on that signature. At each comparison I will cast the enum member to int, for example `(int)PlayerDataObject.PlanetStates.Locked`. Changing the return type to the enum would be cleaner, but it would touch every caller, and I don't want to audit them all for this cleanup. The cast assumes the enum's underlying values are still 0, 1 and 2 in that order. I should check the enum declaration to confirm this, or the button logic would change behavior. In the external script the enum is nested, so the reference there has to be `PuttPuttWorld.PlayerDataObject.PlanetStates.readyToUnlock`.

In the star-threshold check, the code already casts both sides to int just to compare planetState[planet] against Locked. Since the array holds PlanetStates values, I can compare the enums directly, with no casts. StarLockCount, GetCurrenPlanetState and CurrenPlanetState each store their result in a local and then return it. I will collapse each of those into a single return expression. In both coroutines that load a planet, `UniverseData.Instance.gameObject.gameObject.transform` becomes `UniverseData.Instance.gameObject.transform`, which names the same transform.

In PuttControls I will rename the cryptic locals `b` and `t` to describe what they hold, and rename `cList` and `holes` to `strokes` and `hole`. I will also delete things that do nothing: `h`, the unused `planet`, the `a` copy of Lives, the `ray` and `dir` vectors that are computed and never used, and the `Bounciness = Bounciness` self-assignment. None of these has side effects, except that GetComponentsInChildren on HeartManager allocates an array. Dropping that call is harmless.

There are edge cases to watch. The three GalaxyMap checks are separate `if` statements, not `else if`, so the last match wins. They stay separate, and since the states are mutually exclusive this doesn't matter. StarLockCount still returns the absolute difference, which means it gives a positive number even when the player has more stars than the threshold. I am leaving that semantics untouched. ScoreLocation still indexes `ballChildren[4]`, with the same fragility as before.

For tests, I want to pin down that with planetState set to Locked, Unlocked or readyToUnlock, the play button ends up non-interactable with "locked", interactable with "planet", or interactable with "unlock". I also want to confirm that the rocket/save path runs only when the state is not readyToUnlock. A test should check that a Locked planet moves to readyToUnlock once totalStars reaches StarsToUnlock, and that StarLockCount returns the same values as before.